The Android online version check only works for the OPERATOR_IS build, which points at a fixed remote update server. We want the version URL to be one shared setting that targets a version server on the local machine, so the check can run against a local server.

Right now URLAndroidOnlineVersion starts out as an empty string. The only place that fills it is the OPERATOR_IS case of the operator switch, which sets it to a hard-coded remote update-server address right before setting CheckUpdate to true. So the version URL is tied to one operator branch, and any build that is not OPERATOR_IS keeps an empty URL.

My plan is to give the field a default at its declaration that points to 127.0.0.1 under the same AKWebServ_GooglePlay/version.txt path. I will add a comment saying it is a setting and delete the assignment in the OPERATOR_IS case. I don't want to just swap the host inside that case, because then other operators still get an empty URL.

That case keeps setting CheckUpdate = true and keeps its Taiwan MCC logic for TWM payment. I still need to check whether other operators read URLAndroidOnlineVersion while CheckUpdate is off.

A test should show that OPERATOR_IS still turns CheckUpdate on and that the URL now has the local default.